The report export code for HTML and MHT output uses local variable names that mislead readers. One holds the image file extension but is named as if it were an archive type. Another numbers every diagram and threat tree image but is named as a DFD count. The MHT writer's string and encoder variables have garbled names. Anyone tracing how image file names and MIME parts are built has to decode these names first. I want the names to say what each variable holds. The generated files, file names and MHT content must stay exactly the same.

Both report paths work the same way. One writes an HTML report with an Images subfolder, and the other builds an MHT file in memory. Each reads `ReportImageFormat` and maps PNG, JPEG or GIF to "png", "jpg" or "gif". It stores that string in `archivetype`. It then walks the DFDs and the threats, building relative paths such as "Images\\DFD" + `DfdCount` + "." + `archivetype`. It resets `DfdCount` to 0 before the threat tree loop and reuses it for the "Images\\TT" names. In the MHT path the same `archivetype` string also feeds the "Content-Type: image/" header. At the end the whole MHT builder is turned into `scurrString` and encoded through `encoderUF8`.

None of this is broken, but the names work against the reader. "archivetype" suggests a container format. It is really the image file extension, and the MHT part also uses it as a MIME subtype. "DfdCount" looks like a total. It is actually a position index, and in the second loop it counts threats, not DFDs. "scurrString" and "encoderUF8" tell the reader nothing, and one is misspelled. So the fix is purely a rename. I'll use `imageExtension`, `imageIndex`, `mhtText` and `utf8`, keeping each variable's type, scope and lifetime.

I could do more here. The extension mapping is duplicated in both methods and could move into a helper. The two loops could also get separate counters instead of one reset index. I'm holding back from both. A rename-only change is easy to review as behavior-neutral, and the same kind of cleanup is happening in other files. That includes a tree-building routine where `needToCreate` actually meant "found", and a DB layer with one-letter flags. Mixing structural changes into that sweep would make it harder to confirm nothing moved.

I have to keep the existing quirks exactly as they are. Any format other than PNG, JPEG or GIF still leaves the extension empty, so names end in a bare '.'. The index still increments for skipped DFDs and for threats with no tree, so numbering can have gaps. It still matches each item's list position. The threat tree index still restarts at 0, independent of the DFD count. The MHT Content-Type still takes the extension string verbatim. The UTF-8 write still sizes the buffer from `GetByteCount` and writes no byte-order mark. The existing comments describe these behaviors and stay valid under the new names.

The rename has to reach every use inside each method. The MHT method uses `archivetype` far from where it is declared, in the two Content-Type appends for DFD and threat tree parts. If either were missed, the code would fail to compile rather than misbehave, so the compiler acts as a backstop. Because these are locals, nothing outside the methods is affected. The `ImageFileName` and `Base64Image` properties they populate keep their names.

A test should pin down the output, not the names. I'd export a model with at least one DFD, one skipped DFD and a few threats, only some with trees. I'd check that the produced file names are Images\DFD0, Images\DFD2 and so on, with gaps where items were skipped. The threat tree names should restart from TT0. Running the MHT export before and after should produce identical bytes, including the Content-Type lines and the lack of a BOM. A run with a non-listed image format should still yield names ending in '.'.